The quest tests and the social tests each build the same scene scaffolding. That scaffolding is a window with a camera and panel, a dialog placed at its modal type's slot, and an idle tutorial process with its panel. Each test class carries its own private copy, nearly word for word. When one copy changes, the other silently drifts and the fixtures stop matching. The quest tests should build these pieces the same way the social tests do, from one shared definition, so that every fixture wires the UI identically and later fixes land everywhere at once.

Today QuestTests has its own static SceneWindow and Dialog helpers. SceneWindow adds a camera child with a UICamera under the root, puts a UIPanel beneath it, and returns a Window holding those. Dialog pads the modal's m_ModalList with nulls until the type's index fits, adds an inactive child, and stores it at that index. Inline in its setup, QuestTests also builds an idle tutorial process. It deactivates the object, adds a panel child with Camera, UICamera and NewTutorialPanel, adds NewTutorialManager, and reactivates it. SocialTests has the same three pieces. Its SceneWindow is identical, its tutorial block is inline in QueuedAlarmsShowOneAfterAnotherWithTheirNpc, and its Dialog is an instance method that reads the m_modal field. QuestTests already reaches into SocialTests for AlarmPopup, so it depends on that class already.

I want one home for these helpers, and SocialTests is the natural one because it already holds AlarmPopup. I make SceneWindow public static there. Dialog cannot become static while it reads m_modal, so it takes the UIModal as its first parameter. That matches the signature QuestTests already uses. SocialTests' own calls then pass m_modal explicitly. I considered a separate fixture helper class, but moving things further than needed is more churn for no gain, since the quest tests already depend on SocialTests.

The tutorial setup becomes a public static IdleTutorial that takes the already-made GameObject. Creation stays with each caller's Make, because Make is an instance method that probably tracks objects for disposal. Creating the object inside the helper would bypass that cleanup. Both callers keep their own NewTutorialManager.Instance == null guard, so the helper runs only when no manager exists. The SetActive(false) before adding components and SetActive(true) after must be kept exactly, with no reordering. The ordering probably matters so that NewTutorialManager's startup code sees its panel already in place.

In QuestTests the private SceneWindow and Dialog go away, and every call is qualified with SocialTests. The modal instance passed to Dialog is the local `modal` component, as before. The padding with nulls keeps working when QuestTests asks for ModalType_EmptyPet and ModalType_NpcAlram in whatever order. The list grows to the larger index, and the earlier slot stays set.

No new tests are needed. The existing quest and social tests are the check. They should still pass unchanged, with the party window and alarm popups wired as before and the tutorial panel still hidden where QueuedAlarmsShowOneAfterAnotherWithTheirNpc checks it. If either suite broke, that would mean the two copies had already drifted somewhere I missed.